When an existing AppDynamics monitor is opened for editing and its counters are fetched, the counter tree does not show what is already selected. The roots holding saved counters should show as partially selected, and the dynamic root holding one should load with that counter ticked. Without this, users cannot see or keep their current selection.

LoadCountersData today calls InitializeDataStructures, discards its result, and builds CountersRadTreeView straight away. Dynamic objects are probably only fetched when the user expands a node, so counters the saved monitor already uses, and which sit under a dynamic root, are never loaded. Nothing in the tree can then be marked checked or indeterminate. My plan is to keep the available-measurements XElement that InitializeDataStructures returns. Before building the tree I pass it to PreloadCheckedCounters so those dynamic objects are loaded up front. After building, on action=update only, I call CheckRootOfSelectedCounters so the roots show a partial check. Expansion stays lazy for everything else, so this costs less than loading the whole tree. I guard against a null tree.

The test edits profile 4004, monitor 4151, fetches counters, and expects exactly two li elements with indeterminate="true". It then posts back Expand:0 and expects value="0_0" checked="checked".